The opponent selection screen has small bits of clutter. It stores the groups view's first-child MaximizeRectTransform in a throwaway local before resetting it. It reaches the camera through a needless `base.` qualifier in Show and Hide. I want these tidied to match the simpler style used elsewhere, such as the options screen's volume loading, with no change in behaviour.

Right now, once loading finishes, the screen clears IsLoading, hides the loading indicator and shows the content. It then fetches the MaximizeRectTransform on the first child of CountryStatsRenderer's GroupsView into a local, `lrect`, and calls ResetPosition on it. After that it sets the GroupsView's ScrollRectSnap to item 0. The local is used exactly once, so chaining ResetPosition directly onto the lookup reads the same and drops a name that adds nothing.

Show sets the camera depth to 100 and Hide sets it to -1. Both go through `base.camera`. Since this class doesn't appear to redeclare `camera`, plain `camera` should resolve to the same inherited member, but I should confirm that before relying on it. The depth values and the comment about them stay as they are. Hide still skips base.Hide.

The order of calls, ResetPosition before SetSnapItem(0), is unchanged. Testing just needs to confirm the screen still resets its groups view on load and still layers above other screens when shown and below them when hidden.